In SetInitCharacterSkills, the local variables that hold the character identifiers have the wrong names. The variable set to "IAN" is called marian, and the one set to "STAN" is called claudia. Anyone reading or editing the skill setup has to check the string literal to know which character a block configures, and it is easy to change the wrong character's skills by mistake. Each variable should be named after the character it actually identifies. The skill values, the identifiers and the behaviour must stay exactly as they are.

SetInitCharacterSkills sets up each playable character the same way. It puts an identifier string in a local variable, calls CCharSkills.ResetSkills with it, and then calls CCharSkills.StoreSkill once for each ECharSkills value with a numeric level. The marco and derek blocks name their variables after their characters. The first block holds "IAN" in a variable called marian, and the last holds "STAN" in a variable called claudia. Those names are probably left over from earlier roster choices that were changed without renaming the variables. The code works, but the names say one character while the data says another.

The fix is a pure rename: marian becomes ian, and claudia becomes stan. I considered inlining the string literals into each call instead. That would break the pattern the marco and derek blocks follow, and it would repeat each literal at least ten times. Moving the identifiers into shared constants is a bigger change than this needs, and other code that looks characters up by these strings would probably want to share those constants, which I would have to check first. Renaming the locals keeps the structure and fixes the readability problem.

The ian and stan locals are used only inside this method, so nothing outside the file depends on their names. The rename must not change the strings "IAN" and "STAN". Those are what CCharSkills stores skills under, and any lookups elsewhere probably rely on them. All skill values stay the same. For Ian that is CLOSE_COMBAT 5 and RIFLES 5, with everything else 0. For Stan it is MEDICAL 10, with everything else 0.

The Stan block calls ResetSkills twice in a row. I keep it as it is, because changing it is outside a rename. Whether a second reset has any effect depends on how ResetSkills is written, which I have not looked at. If it does nothing, it can be cleaned up separately once someone has checked. I also need every use in both blocks renamed consistently. A missed use of marian or claudia would fail to compile, because the old declarations no longer exist. That makes a partial rename easy to catch.

Nothing else should need to change. A search of the project for the old variable names is still worthwhile, in case comments or documentation refer to them. I would update those mentions if they name these variables.

There is no behaviour change, so the useful test checks that behaviour is preserved. After SetInitCharacterSkills runs, reading back each skill for "IAN" and "STAN" from CCharSkills should return the same values as before. If a test already covers the initial skill table, it should pass without changes. If none exists, a small one asserting the stored values for these two identifiers would protect this method against future edits that swap values between characters.